The Idongjugerji pay wrapper carries several fields that record per-payment state, such as the item index, order ID and last result code. Nothing reads them outside the calls that write them, so they add noise and compiler warnings. Please tidy the class so it keeps only the state it actually uses, and apply the same cleanup to the JS pay wrapper. Payment behaviour must not change.

Right now IdongjugerjiSDK.Pay stores _index in m_itemIndex and resets m_orderID to empty. After that it builds m_payCode and m_orderReqTime, which it really uses. OnPayResult splits the callback string on '|'. It writes the first field, trimmed, into m_resultCode, and the third field, if present, into m_orderID. Then it switches on m_resultCode. Inside this class, m_itemIndex and m_orderID are only ever assigned, and m_resultCode is only read in the same method that sets it. They are private, so nothing else in the project can read them. The fix is to drop all three. The result code becomes a local resultCode used for the switch.

The parsing guard stays as it is. With a length check of at least 1, an empty split still yields an empty code, so it falls through the cases the same way as before. JSPaySDK has the same leftovers (m_itemID, m_costCash, m_orderID, m_resultCode), so I'll clean it in the same pass. A test should feed OnPayResult a success code with and without extra '|' fields and confirm that the COMPLETE event is dispatched. It should also confirm that the other codes still reach their same branches.